The Russian entry of the language code enumeration is called `Russian`, while its peers use short codes such as `en`. The Russian member should follow the same short-code naming, as `ru`. Every Russian-specific check, such as font sizing and newsletter sign-up links, must keep working as before.

Today this popup compares `LanguageManager.Instance.GetSelectedLanguage()` against `LanguageCode.Russian` in two places. In `Awake` it picks a larger `fontSizeMax` of 32 for Russian or English and 30 otherwise. In `OnActionClick` it chooses the Russian newsletter sign-up URL. The enum mixes naming styles, with `en` next to `Russian`. Renaming the member to `ru` makes it consistent. I am renaming rather than adding an alias, because two names for one value would keep the inconsistency alive.

A rename breaks every reference to the old name, so each comparison has to be updated. That includes the lobby manager, the badge tracker, the NPC name selection, the purchasing view, `ProductInfo`, `RewardsItem` and `LobbyStoryData`. Their logic stays the same. The risk I need to check is anything that serializes the enum by name, such as saved settings or asset data. Stored "Russian" strings would no longer parse, so that still needs a look. A test should confirm that the Russian selection still yields 32-point titles and the Russian newsletter URL.